When a borderland rob (or a revenge battle) ends and the player closes the result page, the game goes straight back to the city instead of the borderlands, so the player never sees the raid's outcome there. Returning from these battles should open the borderlands page, the same way capture battles already bring the player back through the borderlands.

In the battle-end handling in Battlefield, the capture case sets isNeed2OpenKuli and sets Game's flagBattleFail to "LingDi". That flag is probably what sends the way back to the city through the borderlands. Border PvP and PvE battles match no branch that sets this flag, so closing FailPage leads straight to the main city. The fix is one more else-if for PK_BORDER_PVP or PK_BORDER_PVE that sets only flagBattleFail to "LingDi". I leave isNeed2OpenKuli alone because it exists to chain on to the workers' page after a capture. A rob should stop at the borderlands, where its result shows. I set the flag before the existing !isWin check so that wins and losses both go back to the borderlands. The PK_PVP handling after that check stays as it is.

For the test, I reuse the setup of the capture test. It enters main, feeds a quest login message, sets pktype to PK_BORDER_PVP, force-ends the battle, closes FailPage, runs frames, and asserts BorderlandsPage is active. The test file's header comment should also name borderland robs.